In the iOS tree view, each node's expander and content are laid out in the wrong place. The expander is sized to cover the whole row, and both views are offset by the node's own position in its parent, so content drifts or is pushed off-row. The expander should occupy the tree view's configured expander width at the row's start, with content filling the rest.

Right now the layout gives expanderView a frame equal to this.Frame. That is the node view's own origin and full size, expressed in its parent's coordinates. The contentView is then placed at this.Frame.X plus the expander width, again in parent coordinates. Subview frames are relative to the node view itself, so any non-zero origin of the node double-shifts both children. Because the expander is as wide as the node, the content's width of this.Frame.Width minus the expander width collapses to zero.

The fix is to lay out in local coordinates. The expander goes at origin 0,0 with a width of treeViewItemInfo?.TreeView?.ExpanderViewWidth, falling back to 0 when the info or tree view is missing. Content starts at the expander's width, or at 0 when there is no expander, and fills the remaining width at full height. I read the width from the tree view rather than hard-coding it, so the layout follows the configured setting. Alongside this, row-level gesture recognizers are being added to the item, and touch replay now only shows the pressed state, so it no longer fires recognizers.

A test should lay out a node whose frame has a non-zero origin and check three things: the expander is at 0,0 with ExpanderViewWidth, the content starts at that width, and the content's width is the frame width minus the expander width.